The RepTable style parser mishandles common style strings. A space after a semicolon, as in "fontSize:9; bold:true", ends up inside the key, so the setting is ignored. Under a culture that uses a comma as the decimal separator, "fontSize:9.5" is read with the wrong value. Style text should parse the same way whatever the thread culture.

Today the style parser splits the string on ';' and then each piece on ':', keeping the raw text. With "a:1; b:2" the second key becomes " b", and a later lookup of the bare name misses it. The FontSize getter calls Convert.ToSingle on the stored string with the thread's current culture. On a machine where ',' is the decimal separator, "9.5" is probably misread or rejected. Style strings are written in source and should not depend on the locale. The StaffReport copy of this class needs the same treatment, so both stay in step.

I'll trim each key:value piece before splitting it, rather than trimming the key and value afterwards. That also drops trailing whitespace on values. Spaces around the ':' itself are still kept, which I accept for now. For parsing I pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Non-numeric text still throws FormatException. A test should show that a key after "; " is found and that "9.5" parses to 9.5 under a comma-decimal culture.